Printing a payslip always produces a single copy, whatever number of copies is set in the print settings. The configured copy count should be honoured when the document is sent to the printer, so users get the number of copies they asked for.

PrintSettings already carries a copy count: the test helper passes 1 in that position alongside the printer name "Bureau". In the Word printing path, though, the code logs the active printer and then calls Doc1.PrintOut() with no arguments, so Word falls back to its default of one copy and NumberOfCopies is ignored. The smallest fix is to pass printerSettings.NumberOfCopies through the named Copies argument of PrintOut. That seems better than looping and calling PrintOut several times, because Word then handles collation and the job goes out as a single print job. An edge case I still need to check is how a zero or negative count reaches Word.

The test needs to cover this. The Settings helper gains an optional copies parameter that defaults to 1, so existing callers keep passing 1. The printing test asks for 2 copies and asserts that the console output contains "PrintOut: <path> on printer 'Bureau', copies: 2". That output probably comes from the test double for printing, which must now accept the copies value and include it in its message. That double still needs updating to match.